The item-creation code in the RecycleGame namespace is hard to read. Locals holding loaded sound effects are called so, so2 and so3, so a reader cannot tell which sound each one is without tracing back to the configuration key. The calls that add items to the list also carry casts that do nothing, such as `(Item)item as Item`. These make a reader stop and wonder whether a conversion is intended. The code should be tidied so the names say which sound is meant and the redundant casts are gone. Game behaviour must not change.

Right now each branch that builds an item loads its sounds through content.Load<SoundEffect> with a key from gameConfiguration.Sounds: "RightSound", "WrongSound" or "Bonus". It then makes an instance and sets its Volume from gameVariables.SoundEffectsVolume. The locals are so, so2 and so3, and the same names are reused in separate scopes for the same sounds. Each name only makes sense once you look at the key beside it. I plan to name each local after its sound: rightSound, wrongSound and bonusSound. The load, CreateInstance and volume steps stay as they are.

At the end of the bonus branch and the else branch, items.Add is called with item as Item or with (Item)item as Item. The PushableItem casts further up show that item is already typed as Item or as a subtype of it. That makes the extra casts useless. Worse, they suggest some type juggling is going on when none is. Passing item straight in is the plain form and compiles to the same thing. For the bonus branch I still need to confirm that item's declared type converts implicitly to the list's element type. It is probably a subclass of Item, since item as Item would not compile for an unrelated type.

I am leaving the repeated ((PushableItem)item) casts where they are. Storing the cast in one typed local, or pulling the sound setup into a helper, would remove more repetition. But that changes the structure, and here I only want names and casts cleaned up. The same rightSound and wrongSound names will appear in the first block and in the else branch. Each sits in its own scope, so they do not clash.

There is no new behaviour to test. What needs to hold is that items still get the right sound instances at the configured volume, and that the bonus and pushable branches still add exactly one item each to items. An existing check or a quick in-game run that plays the right, wrong and bonus sounds would confirm nothing changed.